When an MSG/EML job is reloaded from its saved job info file, folders and files always come back as content-only. This happens even when the user picked a folder together with everything below it. The run then flattens the mails instead of recreating the source folder tree in the Office 365 mailbox. The download type read back should be exactly the one the source page chose and the job writer saved. That way a whole-folder selection keeps its hierarchy, and an unrecognised value still falls back to the normal default.

Today the reader takes the plain-text "FMTx" value for every folder and file object and compares it to the exact string "Migratefullhirearchy". Only that string gives DownloadType.Migratefullhirearchy; any other value gives Migratecontentonly. The writer, however, stores the DownloadType name as the source page set it, for example DownloadType_AddWhole for a folder with everything under it. That name never equals the hard-coded literal, so every object is read as content-only and the folder structure is lost at migration time.

Adding another literal to the comparison would only move the mismatch somewhere else. I'd rather read the value back the way it is written: by enum name, with Enum.TryParse into DownloadType. I'll put this in one small static helper and use it from both the folder branch and the file branch, so the two can't drift apart. When parsing fails, TryParse leaves the out value at default(DownloadType). The comment names that value as DownloadType_Default, which is a sensible fallback for unknown text.

TryParse is case-sensitive here, and it also accepts numeric strings, so a number is taken as whatever integer it names. That probably doesn't matter, because the writer emits names. A missing "FMTx" element still throws on .Value exactly as before, and that stays inside the reader's existing error handling. I should check that the writer really emits DownloadType.ToString() and that the migration class branches on DownloadType_AddWhole rather than the old members. A test should build a job the way the wizard does: one folder added whole and one content-only. It should then check that the whole folder's mails land under the full source path in the mailbox, while the content-only folder's mails do not.